The host's text rendering of the screen hides any image unless the walk is already inside a tappable element. An image that sits directly inside a view carrying a tap gesture is clickable but does not show up. Such images should be listed so they can be found and tapped.

Right now the `Image` case in the switch bails out with `return` unless `tap` is true. `tap` is probably set when some enclosing element is tappable. Decorative images are deliberately skipped, and that part is fine. The gap is an image whose immediate parent is a `View` with a `TapGestureRecognizer` in its `GestureRecognizers`. That setup is a common way to build icon buttons, and the image there is the only visible thing to act on. I'm keeping the existing `tap` check and adding a second condition. It looks at `i.Parent` and shows the image when that parent is a `View` holding any `TapGestureRecognizer`.

I'm only checking the immediate parent, not walking every ancestor. That keeps the rule narrow, so unrelated images deep inside a large tappable container don't flood the output. Recognizers placed on the image itself still aren't considered; that probably needs a look separately. A parent that isn't a `View` fails the pattern match and falls back to the old behaviour. A test should check two cases: an image inside a Grid with a tap recognizer renders as "image ...", and the same image without the recognizer and outside a tappable context stays hidden.